Each test file does its own reset of in-memory save state and its own "quit and start again" sequence. In this file that means wiping chosen save bins and resetting nowPlayRound_. The steps drift between files and leave state behind for later tests. Tests should get a clean boot, and a restart on the same save folder that behaves like a real new run of the Player, from one shared place.

Right now Restore here sets Config.DEBUG, then empties the save bins at indices 4, 6, 7, 8, 11, 12, 13 and 14 and sets GameForm.nowPlayRound_ back to 1. The round-play test does its own restart: it resets nowPlayRound_, clears MainPanel, calls IApplication.Start, LoadSystem, then runs Frames(5). SaveTests has its own Boot, its own Restart and a Dispose with a different order of the same steps. Because each copy resets by hand, a restart can read leftover memory and not only the save folder. That is why this file has to zero the bins and the round counter.

I am pulling the shared GameDriver boot body out into a public GameDriver.Restart. Boot keeps making the fresh temp save folder and then calls Restart. I still need to check that Restart reloads the system save, so that the manual bin wiping and the nowPlayRound_ reset here can go. The test should confirm that after a restart, nowPlayRound_ is 2 again and IsRoundPlay is true, read from disk and not kept in memory.